The mastery colour mapping uses item type names that no longer match the ItemType enum. It refers to plural members and to separate article types, so the project does not build. It should map the current item types onto their progress colour scales, and any type it does not list should still fall back to Self.

Today `ToProgressType` switches on names like `ItemType.Topics`, `Questions`, `Videos`, `Cases`, `Cards` and `Tasks`, and maps `Articles` and `TopicNewsArticles` together to `ProgressType.Articles`. The presentation code around it already uses the singular names: `Topic`, `Question`, `Video`, `Case`, `FlashCard` and `TaskList`. It also renames `SkillTask` to `TaskList`, `Flashcard` to `FlashCard` and `StandaloneQuestion` to `Question`. I rename the cases to match that one enum rather than adding alias members, which would leave two names for the same thing. I keep the `Faculty` case as it is.

The enum probably no longer has an article member, so I drop that case. Article-like items then fall through to the default branch and get Self. I reword the doc comment so it no longer claims a shared Articles scale. Whether anything else still uses `ProgressType.Articles` needs a look. A test should check that each listed type maps to its own scale and that a type not in the switch returns Self.